The tile constructor wraps each workflow-name comparison in a redundant extra pair of parentheses. The result is noisy, odd-looking C#. Tidy these conditionals into normal style so the code reads cleanly and matches the rest of the project. Icon selection must not change.

The constructor reads the workflow node's "name" attribute into tileLabel.Text and lowercases it into name. It then runs a chain of independent if statements. Each one sets tileLabel.Image from ImageResources when name equals "convert", "transform", "verify", "validate", "simulate" or "visualize". Every condition is written with doubled parentheses, which adds nothing to what it means. The pattern looks like leftover output from some tooling, and it hurts readability. I'm dropping only the extra parentheses. The comparisons and the image assignments stay as they are.

I could fold the chain into a switch or a lookup table, but that widens the change beyond a cleanup and risks changing behaviour. For example, an unknown name currently leaves tileLabel.Image untouched. That case still needs to behave the same afterwards, and so does the lowercasing. Keeping the edit purely syntactic keeps it easy to review. A test, if one is wanted, should check that each of the six names maps to its image and that any other name leaves the image unchanged.